Comparing EtherCAT config parts fails with a null reference when one side, either source or target, has no DTM variables section. This happens when a device exists in only one of the configurations being merged. The comparison should instead treat a missing section as empty, so the variables on the other side are reported as added or removed and the merge can continue.

Right now the difference routine loops over source.DtmVariable to find added or changed variables, and over target.DtmVariable to find removed ones. FindVariable then reads list.DtmVariable without any check. If either DtmVariables object is null, the comparison throws before it produces any difference information. A missing variables block is a legitimate input, so the code should read it as "no variables" and not crash.

The fix I prefer is to guard each access point with null-conditional reads. Each loop falls back to Enumerable.Empty<DtmVariable>() when its side is null. FindVariable returns null when the list is null, and the existing "not found" branches already handle that as added or removed. This way the existing reporting paths stay as they are, without adding an early-return special case. I still need to check what happens when the DtmVariables object exists but its DtmVariable collection is null. FindVariable would still throw in that case. Tests should cover a null source, a null target, and both null, which should give an empty result.